When the server refuses an action map request, the client only shows "Error Code: 19". Players should instead see a readable message such as "This action map cannot be played now." The same applies to other refusal codes the server sends, so players understand why a request failed.

Right now the ENetAckResult enum has no entry for 19, so a refused action map request has no named result. The client probably falls back to a generic "Error Code: N" text, and the action map tests assert exactly that string. Codes 20 and 100 are probably in the same state. I want named values for these: ENetAck_ActionMapRefused = 19, ENetAck_BattleArrayRefused = 20 and ENetAck_QuestRefused = 100. The numbers have to stay the same so that they keep matching what the server sends. While I'm in the enum I'll move ENetAck_SeasonCantEnterGroup = 8001 to the end so the values stay in ascending order. Its value does not change.

The enum alone does not make a message appear. The mapping from result code to localized text, and wherever the error popup is built, still need a look and new entries. The action map tests should wait for "This action map cannot be played now." in both the cheat-confirm case and the locked-enter case. They should still assert that account state is unchanged and that no other errors occurred.